The level detail panel shows stale stars. After opening a level with three stars, opening one with two still shows the third star yellow, because the leftover sprites are never reset. Each time the panel opens it should show exactly the given number of yellow stars, with the others gray, so a level never displays a score it does not have.

Today, when star is positive, LevelSelectFaceIn in AnimController loops i from 0 up to star and sets only those sprites to star_yellow. Whatever the higher sprites held before stays in place. Its doc comment even says the remaining sprites keep their current sprite and that star must not exceed the array length. So a 3-star level followed by a 2-star level leaves Star3 yellow. When star is zero or less, the else branch already sets all three to gray. I will make the positive branch always walk all three sprites and choose yellow when i is less than star and gray otherwise. That also stops indexing past the array when star is larger than 3. Clearing all sprites to gray first and then painting would also work, but one pass over 3 is simpler. The doc comment changes to match.

The test in ServicesTests should catch the stale state. It first opens level 5 with 3 stars, then level 3 with 2 stars. It then asserts that Star2 is yellow and Star3 is now star_gray, not just "not yellow", so the reset is pinned down explicitly.